The shared start-menu base class makes every menu implement play, options, credits, exit, story and the hide/show routines, though only the play menu really uses them. Those actions should live on the play menu alone, with variants still able to customise them.

Today PlayMenu inherits from StartMenuInfo and marks hideObjects, showObjects, play, options, credits, exit and story as override. So these must be declared in the base, and every other StartMenuInfo subclass probably has to carry them too. Each body is simple: it toggles objectsToHide with SetActive, forwards to startMenuController, or for exit calls appController.exit(). Once the base stops declaring these methods, override no longer compiles. PlayMenu then needs to introduce them itself, and I make them virtual rather than plain public. That way anything deriving from PlayMenu can still override them. The bodies stay the same.

I still need to check the other side. Any caller that holds a StartMenuInfo reference and calls play() or hideObjects() has to be retyped to PlayMenu. Button bindings in scenes or prefabs that point at these methods also need a look. If the base keeps a method with a matching name, virtual would hide it and the compiler would warn, so the base has to drop them completely. A test should confirm that each PlayMenu action still reaches its controller, that objectsToHide toggle correctly, and that an override in a subclass gets dispatched.